Parts of the mapping layer code refer to framework and shared-library types by short or partial names such as Form, Utility.Files.Paths and IO.Path. As the project grows, these names can stop resolving to the intended types and the build breaks or binds to the wrong thing. Every such reference should point unambiguously at the intended type, with no change in behaviour.

In DiscreteValueLayer, ModifySymbologyShowDialog takes its optional owner as a bare Form. The no-data lookup and Rasterize check for the source file through Utility.Files.Paths.FileExistsLong. VB resolves these names against the enclosing namespace and the imports before the root. So if a namespace, class or member called Utility, Form or IO is visible from the project's own namespace, these references probably bind to it instead of the shared library or Windows Forms. I want to check what now makes them ambiguous. The fix is to anchor each one: Global.Utility.Files.Paths for the shared helpers and System.Windows.Forms.Form for the dialog owner. I could add import aliases instead, but explicit qualification keeps each call self-describing and does not depend on per-file imports.

The same pattern appears elsewhere: the results-removal script command with Utility.Progress, and CalculatedLayer with IO.Path. Those files need the same treatment, and I should search the project for remaining partial references. Behaviour must stay identical. A missing source file should still make the no-data lookup return False, and Rasterize should still report "Unable to find file:'…'". A clean build plus those two checks is the test.